The font button stores the selected Font object in a field named `fontName`, and passes it on under that name. That reads as if it holds a string, which misleads anyone tracing font selection into EnteranceBuilder. Rename it so the name says what it holds, with no change in behaviour.

In FontButton, Start reads the font from the child Text component and stores it in a field called `fontName`. That field is typed `Font`, not string. When the button is selected, its position is set with z forced to 80, the InputField text is captured, and `fontName` is handed to `EnteranceBuilder.SelectTheFont`. The name suggests a string. Downstream code also works with font name strings, such as `fNameString` in the playback controller, so the confusion is easy to make. The plan is a pure rename of the field to `font` at its declaration, its assignment in Start, and the call site.

The matching parameter in `SelectTheFont` is currently `name`, and I'm renaming it to `font` for the same reason. Both fields are private or local, so nothing outside these spots should break, though a search for other uses of `fontName` is still worth doing. No behaviour changes, so a test only needs to confirm that selecting a button still passes the child Text's font and the entered text through to `fontSelection` and `finalText`.